The tray app's window code raises compiler warnings. Some exception variables are caught but never used. Some local DvnState lookups are fetched and then ignored. One dialog variable has a misleading name. The code should build cleanly with no behaviour change, so that real warnings stand out.

In the window class, the constructor's try block sets lnksupport.NavigateUri from the "SupportUrl" app setting and catches Exception as ex, but the handler is empty. ClipboardButton_Click fetches DvnState from the "DvnStateData" resource and then only copies mStatus.Text to the clipboard. The status-update branch does the same lookup right after setting mStatus.Text and never uses the result. The diagnostics handler names its VdnDiagDlg variable SDCDiag, which doesn't match the type or the project's naming. I'll drop the variable from the catch clauses and delete the unused lookups. Dropping a lookup could change behaviour only if FindResource throws when the resource is missing or the cast to DvnState fails, so that's worth a quick check. I'll also rename the dialog local to diagDlg.

The companion window has the same pattern. Its dvn_PropertyChanged does an unused lookup, and the privacy-link handler catches an unused ex, so I'll fix those too. I'm not changing how exceptions are handled. They stay swallowed, just without the unused variable, so behaviour holds. A test, or a manual pass, should confirm three things: the clipboard button still copies the status text, the diagnostics dialog still opens once and doesn't reopen while mbWindowOpen is set, and a missing SupportUrl setting still doesn't crash startup.